The presenter that positions the call popup over the grid tracks its state with three booleans named centerForce, centerVisible and centering. These names do not say what each flag means, and the code that reads them is hard to follow. One flag is whether the user asked for the popup. Another is whether the engine is connecting the tracked line. The third is whether the popup has been placed since the last scroll, sort or timer tick. I want these flags renamed so each name states its meaning. Behaviour must stay exactly the same. This is a readability cleanup.

RowPopupPositioner keeps three private booleans. centerForce is set through SetRequested and returned by IsRequested, and CallEngine_Stopped clears it. centerVisible becomes true in CallEngine_Connecting when the event carries a line. The progress handler recomputes it as "the event's line is the connecting line and the status is ExecutingConnect". CallEngine_Stopped clears it too. centering is an idle-pass guard. Application_Idle calls RefreshPopup only when centering is false and then sets it true. Scroll, ColumnHeaderMouseClick and the one-second timer tick each reset it to false. RefreshPopup makes the view visible only when centerVisible and centerForce are both true and RelocateCenter succeeds.

The names are the problem. "centerForce" reads like a forced centring, but it is really whether the popup was requested. "centerVisible" reads like a visibility result, but it records whether the tracked line is connecting. "centering" sounds like work in progress, but it means "already positioned since the last invalidation". A reader can easily misread the visibility expression or the idle guard.

I'll rename them to popupRequested, lineConnected and positioned. Every read and write gets updated: the constructor lambdas, IsRequested and SetRequested, the progress handler, the stopped and connecting handlers, RefreshPopup and the idle handler. The other options would be to fold the flags into an enum state or to add comments next to the old names. An enum would change the structure and risk altering when the popup refreshes. Comments would leave the misleading names at every use site. A straight rename keeps the logic identical and fixes the problem where it is read.

The edge cases come down to keeping every assignment intact. The progress handler still returns early for CompletedUnProcessed before touching lineConnected. When lineConnected ends up false there, connectingLine is cleared and connect is reset to DateTime.MinValue as before. In CallEngine_Connecting, lineConnected still drives CloseEnabled and the title text. The first-line text still depends on call and AgentName, not on the flag. The idle guard must still flip to true only after RefreshPopup runs.

The fields are private, so nothing outside this class refers to them. The public IsRequested and SetRequested keep their names, so callers need no edits. The comment above the scroll and timer hooks talks about "clearing the flag". It stays accurate, since positioned is still what gets cleared. Related cleanups elsewhere rename unclear identifiers in the same spirit. ViewPresenter's type parameter becomes TView, and two locals in Connection become packet. None of these touch this presenter's logic.

A test should pin the behaviour down rather than the names. The popup shows only when a line is connecting, the popup has been requested, and relocation succeeds. Stopping the engine hides the popup and resets IsRequested to false. After one idle pass no further idle refresh happens until a scroll, a header click or a timer tick. A progress event with another line, or with a status other than ExecutingConnect, hides the popup; a CompletedUnProcessed event changes nothing. If those pass unchanged before and after the rename, the cleanup is sound.